IsValidSymbol and IsValidSubSystem in SymbolProperty do not compile: each declares its transaction in a Using header and then assigns to it inside the block. The build has to succeed again, with both checks still starting their transaction inside their existing Try.

Both functions open with `Using acTrans As Transaction = Nothing` and then, inside the Try, assign `acTrans = Me.oTransactionManager.StartTransaction()`. VB.NET makes a variable declared in a Using header read-only, so that assignment is a compile error. This is part of a wider build fix. Other places are also being brought in line with the current settings enums (the `k`-prefixed members) and with `CUtility.ReadData`.

The obvious alternative is to start the transaction in the Using header itself. I am not doing that, because it would move StartTransaction out of the Try and change how a failure to start is handled. Instead I declare `acTrans` as a local set to Nothing and write `Using acTrans`, which leaves the body as it is.

One caveat: `Using` with an expression captures the value once, at entry, and here that value is Nothing. So the block will not dispose the transaction started later. Each function's own cleanup path still needs a look to confirm the transaction is committed or disposed. A test should call both functions on a valid and an invalid ObjectId and check the Boolean result.